Three of the history tests for the material UI window each start the same way. They open the browser, put goods 1002 into the download history of category 1 (the "1_WEB" entry), click the user-record label, take the history view and wait for its single tile. Because the setup is copied four lines at a time, any change to how the history is opened has to be made in three places, and the copies have already begun to differ. One keeps a flow variable and waits on it, while another waits inline. The setup should be written once, and each test's own checks should stay exactly as they are.

Each of the three tests opens a MainWindow from the Browser, sets GlobalInfo.HistoryGoodsGidsTable["1_WEB"] to "1002", and calls lblUserRecord_Click through reflection. It then reads _historyGoodShow and waits until flowLayoutHistoryGood holds one control. The first two tests store the flow panel in a local before waiting, and they keep using it afterwards to take the tile or to check the refresh. The third test only waits inline, then moves on to the search panel. The steps are the same in all three, and only the local variables around them differ.

I'll move that shared sequence into one private static helper in the test class. The helper does the open, the table entry, the click and the wait, and it returns the HistoryGoodShow. The tests also need the window afterwards: they call pnlRefrush_MouseClick and Search_MouseClick on it, and they read _searchPanel from it. I could return a tuple or a small holder object instead, but an out parameter for the MainWindow keeps each call site to two short lines and adds no new type. The tests that need the flow panel can still fetch it with Get<Control> after the call. The wait sits inside the helper, so they never see the panel before its one tile is present. A summary comment on the helper will say which goods it puts in which category and that it waits for the single tile.

The ordering has to stay as it is. The history table is set after b.Open() and before the click, just as in the current code, so I'll keep that sequence inside the helper. The first test's check that the tile's Goods ID is 1002 still follows the wait, so its meaning doesn't change. Nothing outside these tests should need to change, since the helper only uses Get, Call and Until, which the tests already call.

No new test is needed. The three existing tests are the check, and they should pass exactly as before. If one of them starts to fail, the helper has probably changed the order of the setup or dropped the wait.